The typed list wrapper classes, such as VCLegendElemRgns, VCLabelTokens, PosTokens and RCElemRgns, store each return value in a local with an opaque numbered name (GenTemp9222642, OceanTmpVar__43 and similar) before returning it. These names say nothing about the value, differ from method to method, and make the classes tiring to read, review and step through in a debugger. The temporaries that hold a method's return value should have one plain, readable name across these classes. Nothing callers can observe may change: equality, hashing, null rejection and the string form stay exactly as they are.

Today most methods in VCLegendElemRgns compute their answer into a local with a numbered name and then return that local. Examples are eq with arr.Equals(obj.arr), size, the add, put and insert methods that return a new VCLegendElemRgns wrapping the updated array, remove, move, find, ToString, GetHashCode and MemberwiseClone. The numbers carry no meaning. They make a reader hunt for where each name is set, and they clutter watch windows while debugging. The sibling classes VCLabelTokens, PosTokens and RCElemRgns have the same shape, with their own unclear names such as OceanTmpVar__43.

I am renaming the temporary that holds each method's return value to result, and I am doing it the same way in all these classes so they still read alike. The obvious alternative is to drop the temporary and return the expression directly, since most of these methods are a single assignment followed by a return. I am keeping the local on purpose. A named result gives a breakpoint target on the return. It also keeps the PosTokens and RCElemRgns versions of eq working, because they assign result in three branches (null argument, same reference, array comparison) and return it once. Using the same form everywhere keeps the classes consistent.

I am keeping the scope narrow. In get, the cast of this.arr.get(ix) to VCLegendElemRgn still sits in its own numbered temporary, and only the local that is returned becomes result. Folding the two together is tempting but would mean editing beyond the naming. The concat method and whatever sits just before get keep their current temporaries for now, so the cleanup is not complete in this file and those spots still need a look later.

Edge cases are mostly about names clashing. I am checking that result does not collide with a parameter or another local in any method I touch. The parameters are obj, elem, i, pos, index, oldpos, newpos and ix, and ToString's locals are sb and the loop variable i. None of these is result. Each result lives in its own method, so there is no shadowing between methods. The comments that explain the contracts stay as they are: eq expects a non-null argument, Equals type-tests first, null elements are refused in add, put and insert so the cast in get holds, and GetHashCode is paired with eq. Types and expressions are unchanged, so behaviour is unchanged.

The other files need the same treatment: VCLabelTokens, PosTokens and RCElemRgns, and probably more list wrappers built the same way. Each should get the same rename for its return-value locals, while the cast temporary in get keeps its name. Any tooling that produces or checks these classes probably needs a look so that new classes follow the same naming, but I would confirm that before touching it.

Because this is a pure rename, a test should pin the behaviour that must not move. Equals should be true for wrappers over equal arrays and false for a non-wrapper. Equal lists should give equal GetHashCode values. add, put and insert should reject null through SchemaException.ensure. add, put, insert, remove and move should each return a new wrapper and leave the original untouched. find and size should report the same values as the underlying array. ToString should keep its bracketed form ending in "]". A clean build across all changed classes is the first check.